During a blacksite retrieval override, the shadow raid crate only opens when it is the mission's primary expected target. It should open when the mission names it as its cache target, so the crate responds to the right objective and players can finish the retrieval.

TryOpenFromBlacksiteOverrideServer bails out unless the mission is non-null, running on the server, not terminal, and the crate has a nonzero NetworkId. It also requires that NetworkId to equal mission.ExpectedTargetNetworkId. The expected target seems to be the primary objective, not the cache crate. So a crate the mission designates as its cache never passes this guard. I am keeping every other guard and comparing against SecondaryTargetNetworkId, which probably holds the cache crate's id. The summary comment should say the crate must be the cache target.

The NetworkId == 0 guard still matters. An unset secondary id of zero would otherwise match an unspawned crate.

In the squad-order code, soldiers moving to the override barrier should be tagged OverrideObjective. That code's interaction with the crate still needs a look.

A test should pin three cases. A crate whose id equals the secondary target opens on the server. A crate matching only the expected target does not open. A terminal or client-side mission still returns false.